When the Barracks screen lists a character's abilities from all their starting kits, an ability shared by several kits shows up once per kit. Marco's three kits should list Grenade, Ammo Pack and Medic once each, then the BuyAbility entry.

FillAbilities takes a kit by index through GetConfig and appends every non-null ability of that kit to the list it is given. The Barracks screen probably calls it once per kit into one shared list. That means an ability held by two or more of Marco's kits is appended each time, and the "Abilities of its kits" section repeats it. The fix belongs in FillAbilities itself: a later kit adds only the abilities the list doesn't already hold. I could de-duplicate in the screen code after collecting, but filtering at the source keeps each caller correct and keeps first-seen order. The filter uses the list's Contains, so it depends on how Ability compares for equality, probably by reference, and I still need to check that. I'll add a doc comment to state the rule.

The test presses Barracks, then checks player.Screen for the exact block: the heading, then Grenade, Ammo Pack and Medic each once in that order, then [BuyAbility]. The exact substring fails if any ability repeats or the order changes.